The split button on the soil model map cannot finish a split. The first click places a split point on the selected soil segment and greys out the button, so the second click, which should split the segment at that point, can never happen from the toolbar. Also, when the pending split point is dropped because the selection moves elsewhere, the selection is cleared, or the project data changes, the undo grouping started when the point was placed is never closed. The button should work as a toggle (place, then split), and dropping a split point should leave undo history in a sound state.

SplitSegmentLocation already works as a two-step action. With no split point, it calls UndoRedoManager.Instance.BeginAction, adds a splitter on the selected segment and publishes a selection change. With a split point present, it reads the segment and X coordinate, calls ClearSegmentSplitter, splits the segment through the project, and calls EndAction. The context-menu split path also ends that action after splitting. The problem is IsEnabled. For the split button it requires exactly one selected SoilSegment and segmentSplitters.Count == 0. So once the first click has placed a point, the button is disabled, and the second step is unreachable from the toolbar.

The enabling rule should be: the button is enabled when a split point exists, or when exactly one soil segment is selected. The split point's existence is enough on its own, because the second click works from splitLocation.SoilSegment rather than from the selection, and the selection may well have moved to the split location object itself.

The second issue is the undo action. Placing the point opens an action that the comments say is closed only when the split is performed. But several paths drop the point without splitting: a selection change to a different segment, a null selection, a project data change while splitters or highlights exist, and the Clear notification on segmentSplitters. All of these call ClearSegmentSplitter, which does not close the action, so the pending action stays open and probably swallows unrelated later edits into one undo step. I will track whether the action is open with a field that is set right after BeginAction. The cancel paths will go through a new CancelSegmentSplitter, which clears the splitter and, if the field is set, resets it and calls EndAction. I would rather not put EndAction inside ClearSegmentSplitter itself. The split paths also call ClearSegmentSplitter and must end the action only after SplitSoilSegment, so that the split lands in the same undo step as placing and moving the point.

There is a re-entrancy trap. ClearSegmentSplitter publishes DataListModified on segmentSplitters with Clear, and the handler reacts to that event, which after this work means CancelSegmentSplitter. If the flag were still set during a real split, that nested cancel would end the action before SplitSoilSegment runs. So both split paths, the toolbar one and the context-menu one, must reset the flag before calling ClearSegmentSplitter, and still call EndAction themselves afterwards. On a genuine cancel, the nested call ends the action and resets the flag, and the outer CancelSegmentSplitter then sees it false and does nothing more. EndAction therefore runs exactly once. The existing comment says a repeated ClearSegmentSplitter is harmless because the highlight list is already empty, and I rely on that. Whether mismatched Begin and End calls are tolerated by UndoRedoManager still needs a look, but with this flag I shouldn't produce any.

The IsEnabled comment needs updating to match the new rule. Nothing else in the enabling logic changes: every other property stays always enabled.

A test should pin down the toggle. Build a project with one two-point SoilSegment and a MapEditor with that segment selected. Call SplitSegmentLocation and assert that IsEnabled for that member is still true, then call it again and assert the project now has two segments. Undo history can be switched off through UndoRedoManager.UseManager for that test, restoring the old value in a finally block, since the point is the button behaviour rather than the undo grouping. A further test could check that cancelling by selecting elsewhere leaves no open action.